Many source files carry stale using directives for namespaces they no longer reference, such as Drawing.SnapManagers, Drawables, OutputPageElements and UI.ToolManagers. Some files lack imports for types they now use. The imports should match what the code actually needs, so the project builds cleanly and dependencies read honestly.

This file imports Priteza.Framework.Drawing.SnapManagers, Priteza.Framework.Drawables, Priteza.Framework.OutputPageElements and Priteza.Framework.UI.ToolManagers. Nothing in it appears to draw on those namespaces any more. Types seem to have been moved around, and a new Priteza.Framework.UI.Messages namespace with IMessage is being introduced. So these directives are leftovers that drag in unrelated parts of the framework. I'll drop the four of them and keep the rest, including Priteza.Framework.UI.Tools and Priteza.Framework.UI.Graphics.

The risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces. The build is the real check, so I'd compile after each file rather than trust a visual scan. The same cleanup runs across many files. Several ApertureCommands files instead need Priteza.Framework.UI or Priteza.Framework.UI.Tools added, probably because types they use now resolve from there. No behaviour should change. A clean compile with no missing-type errors is what pins this down.